Several local variables in the measuring-method and screen code have meaningless names such as sss, oseas, vgma, rison and singel. This makes the code hard to read and review. They should get descriptive names that say what each value holds, with behaviour left exactly as it is.

In this measuring-method setup, the label's preferred size is read into a local called sss. That value is padded by Util.scaledWidth(20) and Util.scaledHeight(20) and then used to size shootingLabel before it is centred horizontally on the display. The name says nothing, so I'm renaming it to preferredSize, after the GetPreferedSize call it comes from. I'm leaving that method's misspelling alone, since renaming it would touch other callers. The same pass covers the other files: pulsework2, oseas, vgmsa/vgma, rison and singel each get a name that describes their content.

This is a pure rename of locals in each method. Nothing else references them, so no other code has to change. The only risk is missing a usage within a method, and the compiler catches that. Label size and position must come out identical, so existing tests and a build are enough. No new test is needed.